In `addParentPages`, the local variable is misspelled as `parentPagess`. The same kind of typo, `cahngeUriBuilder`, appears in a URL helper. These misspellings make the code harder to read and search. They should be corrected to plain spellings without changing any behaviour.

`addParentPages` collects every descendant of the parent site. It drops those whose UUID already appears in `pages` and clones the rest as pages of the child site. If any remain, it unions them into `pages`, then recurses up through `parent.Parent`. The list holding those clones is named `parentPagess`, and the doubled "s" is just a typo. The variable is local to the method, so renaming it to `parentPages` at its declaration and its two uses is enough. Nothing outside the method can see it.

The same cleanup applies to the private helper `cahngeUriBuilder`, which I rename to `changeUriBuilder`. It is private, so only its callers in the same class need updating: `ChangeQuery` and `ChangeUrl`. Neither change alters any logic, so no new test is needed. The build compiling, plus existing tests of parent-page inheritance and URL query changes, should be enough to confirm that no reference was missed.